Today, scripts that ask the window for its active pane, or for a pane by name, only ever get the batch table or the chromatogram/spectrum pane. The calibration curve, sample data and metrics plot panes are never reported, even when one holds the focus. Scripts should be able to find the focused plot pane and look up each plot pane by its name. The sample data pane should also reach the window state, so that it can add compounds and qualifiers to the method being edited.

Right now ActivePane returns ChromSpecPane when it contains the focus and otherwise falls back to m_worktablePane. GetPane only recognises the worktable's name and returns null for every other id. This class keeps references to m_calCurvePane, m_sampleDataPane and m_metricsPlot, all PlotPaneBase, so it is the natural place to answer which of them is focused and which carries a given Name. I'll add a private FocusedPlotPane and a private GetPlotPane(paneId), both walking those three panes and skipping nulls, since a pane might not exist. The window's ActivePane can then try FocusedPlotPane first and keep its old ChromSpecPane/worktable fallback. GetPane can delegate to GetPlotPane when the worktable name doesn't match. This keeps the pane knowledge in one class rather than spreading it across the window.

The constructor already sets calCurvePane.UIState to this. The sample data pane now needs the same wiring, because it will add compounds and qualifiers through IUIState. Tests should check three things. When focus is inside, say, the metrics plot, ActivePane returns that pane. GetPane("SampleDataPane") returns the sample pane. An unknown id still returns null.